In the built Menu scene, several forms cannot be closed. The energy panel, black-market item, item upgrade, crafting, stage info, special-event info and pack-shop info forms have no working close button, and the back key does not dismiss them. A form can stay up or come back over the next screen. Each of these forms should close from its own close button or the back key, one layer at a time, and stay closed. Separately, the energy refill should charge its gold through the normal purchase flow, and with too little gold it should open the shop popup instead of filling energy.

Today the scene builder makes these forms but never wires their "Close" buttons. The back key has nothing to tap while the forms show, so a form like the energy panel stays open until something else hides it. I will put this wiring into a separate partial of MenuScene that covers the forms and overlays. For each named form it registers the "Close" button through BackKeyButton with a persistent listener to PopForm. PackShopInfo has its own close handler, so it gets OnCloseButtonClicked instead. Build calls this once the forms exist. Using PopForm, rather than deactivating the GameObject directly, keeps the form stack consistent, so the back key closes the top form first. That matters when crafting is opened over an item's upgrade form.

The energy panel's buy button currently calls OnFillEnergyBought on any click, which skips the price check. I will hook it to spendCallback instead, so the gold is spent and checked before the fill happens. The menu test should show two things. The energy panel stays closed after closing it and then navigating to Campaign and back. The back key closes crafting first, then the upgrade form, and Armory Armor stays showing. A services test should cover the refill at 19 and 25 gold.